The team tests fake an icon drag by calling the icon's pointer handlers by hand, building their own PointerEventData with a null event system. This duplicates what other tests do and strays from how the game is driven elsewhere. Drags in these tests should go through the same command path that plays a recorded session, so tests and replays exercise identical input.

Right now Drag in TeamJobTests builds a PointerEventData with a null event system and a 10-pixel delta. It calls OnPointerDown, OnBeginDrag and OnDrag directly on the source icon, with the drop icon as the raycast result, then OnEndDrag, and waits 0.5 through Play. It calls methods on the IconBase only, never on the other components on the object, and sends no pointer-up. The account tests have a near-copy of the same sequence. That is the reason to move the drag into GameHost as a "drag" command that both test classes call through Play.Do. Going through the command text keeps one definition of a drag, and a recorded session can state the same drag as a line.

The command takes paths, not objects, so I need to turn an icon into a path. Play.PathOf does that, adding "#n" where active siblings share a name, because field icons are probably repeated under one parent. The command itself runs the engine for 1 second afterwards, so the old half-second wait goes away. A test should check that dropping one icon on another still swaps the footballer into the team, as the account test asserts with IsInTeam.